The build test only checks that the site prompt and the "ここには建てられません" refusal appear somewhere in the output. It never checks which screen each belongs to, and it never checks that backing out of site selection returns to the build catalogue. Extend the coverage so each message is tied to the right screen dump and cancelling is shown to lead back to the catalogue, with the price still charged only once.

Right now BuildPaysItsPriceAndRefusesAnOccupiedCell runs the shop script, takes one screen dump after choosing a site, and presses soft1. It then asserts with Contains over the whole output. That passes even if the refusal shows on the wrong form or the prompt only appears in some later dump. It also says nothing about where the cancel key leads. I want to rename the test to cover cancelling to the catalogue, and extend the script. After the second screen it will press soft2, wait 50 frames, select again, take another screen, then press soft2 once more. I'll split the output on "\nform " and check the last three segments in order: the site prompt at 10,288, then the refusal, then "text 10,12 建築" for the catalogue header. I'm assuming that header belongs to the catalogue form and that soft2 is the back key here. Both need checking against the form code. SavedMoney must still be 2980, so neither the refusal nor the cancel charges anything.

Splitting on "\nform " means a dump at the very start of the output has no newline before it. HoldingTheSiteKeyOnTheTitleShowsTheDiagnosticForm already indexes s[1] and s[2] as the first forms. To make its indexing hold even when the first line is a form, it should prepend "\n" before splitting.